The job-management core code no longer builds against the current shared management, logging and cluster-operations libraries. Members it relies on, such as the job status values for completed, cancelled and submitting jobs, the JobManagement log source and some file-transfer options, are not available under those names any more. The finalize, release, status and submit paths need to use the members these libraries expose today, and keep their intended behaviour: choosing the right download tag, finalizing jobs that never reached the cluster, logging each decision, and deciding when storage-managed files are pulled.

The finalize logic makes several decisions from the persisted status. It picks a tag for the file patterns to download: "normal" for a completed job, "cancel" for a cancelled one, and "failure" for any other terminal status. If the job is terminal or still submitting and has no RealId, it never reached the cluster. In that case it builds a FinalizeResult with GlobalProperties.SubmissionFailureExitCode, logs that finalize is not required, and, for a job still in the submitting state, first marks its history Failed. Otherwise it logs "Finalize request received." for an unreleased terminal job, or logs "Job not found." or "Job not in state for finalize operation." and returns false. Later, with storage management on, a particular FileTransferOption forces hasCluster to true.

All of these checks name enum members that the current libraries probably no longer have under those names. The job status enum appears to use Finished, Aborted and New. The log source the job-management code should report under is Manager. The transfer-option check has to be rewritten against a member that exists. The code fails to compile, so nothing here runs until the references are updated.

I will update the references directly rather than add a translation layer or extension helpers that map old names onto new ones. A shim would hide the vocabulary the rest of the system uses and would have to be kept in step with every later enum change. The checks are plain equality tests, so replacing the member names keeps the control flow exactly as it is. That is Completed to Finished, Cancelled to Aborted, Submitting to New, and LogMessageSource.JobManagement to Manager. The message texts, the FinalizeResult arguments and the return values stay the same.

The mappings need care because they are not all one-to-one in meaning. Treating New as the old submitting state means any job still in New with an empty RealId is finalized locally and recorded as Failed. I should check that New is never persisted for a job that is simply queued before submission. The transfer option is the least certain. The comment talks about asynchronous transfer, and the member I am writing in is None. The release code also changes its storage-management check to None, so the two paths probably should agree, but the exact semantics of None need a look. The comments that still mention Completed, Cancelled and Submitting should be updated to match once the mapping is confirmed.

Other files have to move at the same time. The release path uses Debug instead of DebugSeverity, the Manager source, and the static ClusterConfiguration.IsFileTransferRequired. The status path uses Warning combined with None and drops WarningStatus and SkipProgress. The submit path uses LogMessageSource.RSM, FileTransferOption.External, out parameters on operations.Submit, ClusterOperationResult.Failed and Cancelled, and an alias for NetworkUtilities to resolve a name clash. Other files change too and should be checked for the same renames.

Tests should pin down the following:
- The tag is "normal" for Finished, "cancel" for Aborted, and "failure" for other terminal statuses.
- A New job with no RealId finalizes successfully with the submission-failure exit code, and its history is updated to Failed.
- Log messages carry the Manager source.
- With storage management on and the chosen transfer option, hasCluster becomes true.